The interop wrappers name the same things differently from file to file. The exception slot is ex in one place, intPtr or __exception in others. The argument array and the invoke result get opaque names such as intPtr and intPtr2. Some no-argument calls declare a typed null pointer just to cast it to void**. This file also carries a using directive it does not seem to need. I want these wrappers to read the same way everywhere, with descriptive local names and no dead declarations. Behaviour must not change, so reviewers can compare wrappers side by side.

This file has two wrappers. One is the static getter for IsSseSupported on Sse, which calls il2cpp_runtime_invoke with a zero instance and no arguments. The other is load_ps, which puts the address of its ptr parameter into a one-slot stackalloc array and invokes the native method. Both follow the same order: invoke, call RaiseExceptionIfNecessary on the out exception pointer, then unbox the result with il2cpp_object_unbox and dereference it as bool or v128. The logic is fine. The trouble is how it reads. The exception slot is ex, the argument array is intPtr and the result is intPtr2. In the getter, intPtr is declared as a null nint* only so it can be cast to void** and passed as the argument array.

The wrappers are meant to look alike across the project. Elsewhere I am moving to exc for the exception, args for the argument array and result for the returned pointer. If this file keeps its own names, a reader has to translate every time, and a null local dressed up as an argument array suggests an argument is being passed when none is. I could keep these names and just add comments. But the comments in this file already describe the exception check and the unbox in general terms, so the names should match what the comments talk about.

In the getter I will drop the typed null local and pass null straight to the invoke. The value is still a null argument array, which is what a static method with no parameters needs, and the instance stays (nint)0. In load_ps I keep the stackalloc slot and the address-of-ptr assignment and only rename the pointer to args, so the invoke still gets it cast to void**. Renaming ex to exc has to cover all three places it appears: the declaration with its default of 0, the out argument, and the RaiseExceptionIfNecessary call. The result rename has to reach the unbox line as well. The comments that name the variable, such as "writes an exception object pointer into ex" and "come back through ex", need to say exc too, or they become wrong.

The using for Unity.Burst.Intrinsics looks unneeded, since every reference here is fully qualified, for example Unity.Burst.Intrinsics.X86.Sse and Unity.Burst.Intrinsics.v128. I will remove it. The enclosing class is itself named X86, so a short X86 reference could have been ambiguous; keeping full qualification avoids that. I still need to check that nothing further down the file depends on the directive.

The edge cases are the ones the comments already cover, and they must hold afterwards. The exception check must still run before any unboxing, because after a failed call the returned pointer is not a boxed value. The zero starting value of exc can stay, but a successful call raises nothing because the invoke always writes exc through its out argument, not because of that starting value. load_ps still forwards ptr unchecked, including null, exactly as before. The other wrappers get the same treatment: DoomSeaShroom, SuperSnowGatling and the Shootable wrapper switch to exc, args and result, and there is an unused intPtr2 assignment in a constructor that can go.

There is no new behaviour, so the main check is that everything compiles and calls land the same way. A test should pin down that IsSseSupported still returns the native boolean, that load_ps returns the 16 bytes at the given pointer as a v128 copy, and that a native exception still surfaces as a managed Il2CppException before any result is read.